The comments in the shell session class are long and uneven. One mentions Linux pty behaviour that the code does not act on. Another is a doc block that repeats more than it needs to. The wanted result is shorter comments that still say the essential point. Maintainers reading the class should get only what matters for the code in front of them, with no noise.

The code itself stays the same. After the shell exits, the session sets HasEnded and fires Exited. It then waits on Task.WhenAny for either the reading task or a one-second Task.Delay, and then raises Completed. The comment above that wait explains ConPTY keeping its pipe open, and it also notes that a Linux pty ends reading by itself. That second part is an aside, because nothing here branches on platform. I cut the comment to the ConPTY reason in one line. The pipe-relay loop's comment says the elevated copy closes the pipe "once its shell has ended and its output is relayed", and I trim that to the shell ending.

RunElevated carries an XML summary. I turn it into a plain two-line comment that keeps the key facts: App.Main enters this mode first, and it relays an ordinary session of the parent's profile through the parent's pipe until the shell ends or the parent closes the pipe. This drops the summary from IntelliSense. I accept that because the method is an internal entry point rather than an API others consume. The test tidying and the dropped "New tab" translation belong to the same cleanup. No test is needed for comment-only edits in this class, because its behaviour does not change.